In girlsJewelry, the array holding the objects found by the "mainItem" tag is named `des`, which says nothing about its contents. Anyone reading the bracelet cleanup has to trace the lookup to learn what it holds. It should have a descriptive name, with behaviour unchanged.

When AppController.isbraslate is set, girlsJewelry fills the field `des` with every object tagged "mainItem". It destroys each one that is not mainObj, then parents mainObj under braslates and activates braslates. The name `des` reads like "destroy" or "destination", not "the main items". That is misleading, because one of those items, mainObj, is kept. I'm renaming it `mainItems` so it matches the tag it comes from. I'm keeping it as a class field rather than turning it into a local inside the if-block, so that this stays a pure rename.

The Destroy component uses the same `des` pattern for the same tag, so I'll rename it there too to keep the two consistent. This is naming only. The loop bound, the inequality check against mainObj and the reparenting all stay as they are. There is nothing new to test. The check is that the bracelet scene still keeps mainObj and removes the other main items.